When a gift box is reused, its pre-apply view can still show the trophy parts from the previous reward. The trophy object and the trophy count text stay visible. Opening the box should always start from a clean state, so players never see a stale reward.

In `GiftBoxCtrl.Show()`, the pre-apply path clears `_isGetReward` and hides the present effects, `_presentOpen`, the buttons and `_countText`. It never touches `_trophyOpen` or `_trophyCountText`, and the doc comment says as much. So if the same instance earlier showed a trophy reward, those objects stay enabled the next time `Show()` runs. I will hide `_trophyOpen` and disable `_trophyCountText` next to the present equivalents, before `_go` is activated. That keeps all resets in one place instead of cleaning up on close, because a close path may be skipped. I will also update the comment to match.

A test should first show a trophy reward, call `Show()` on the same instance, and check that `_trophyOpen` is inactive and `_trophyCountText.enabled` is false. The reward path that turns them back on probably still needs a look, to confirm it sets both again.